In the path animation editor, the trajectory preview always plays as if the viewer is looking through the animated camera. When the path is used to move an object rather than a camera, there is no way to watch the element travel along its trajectory from outside. Users need a way, in the editor panel, to choose between looking through the camera and previewing the path as a moving element. Looking through the camera should stay the default.

Right now the method that builds the PreviewTrajectoryMessage fills in the preview type and the player time, then always sets TrajectoryType to TrajectoryTypes.Camera and fills in the last key flags before sending. The enum already has a MoveableElement value, so what is missing is a way for the user to pick it. The panel holds a TreeDTrayectoryEditor, a PlayerControl and a PreviewCameraControl, so the natural place is a small toggle beside them. I'm adding a CheckBox, chkLookThrough, labelled "Look through the camera". It is checked by default so current behaviour doesn't change, and it sits at (259, 615) with TabIndex 5, after the preview control's 4. The message builder then picks Camera when it is checked and MoveableElement otherwise.

I'm using a checkbox instead of a combo box because there are only two choices and the label reads naturally as on or off. I'm not wiring a CheckedChanged handler, so toggling it takes effect on the next preview message, not straight away. I still need to check whether a preview that is already playing should refresh when the box changes. A test should confirm that the default builds a Camera trajectory message, and that unchecking the box gives MoveableElement while time, preview type and key flags stay the same.